The test helper that answers dialogs cannot get through the personnel screens. When a registered action opens another window, such as a message box or a nested form, nothing answers it, and the test hangs. A modal form that the action fails to close also blocks the run forever. We want tests of DialogPersonal and FrmPersonal that add, edit, search and select a person to run to the end. A window left open should be reported in the collected messages, not stall the suite. The tests also need a quick way to create the sector, category, personnel type and person rows they start from, each with a unique name.

Today the Dialogos timer ticks every 50 ms and walks Application.OpenForms. Every visible form it has already handled sits in a HashSet, and the tick skips it from then on. A MessageBoxForm gets its text recorded and its DialogResult set. A form whose type has a registered action gets that action called directly, inside the tick handler. That direct call is the trouble. The FrmPersonal action fills fields and clicks guardarButton. Saving can show a message box or another modal window, which then runs its own message loop while the tick is still executing. As far as I can tell, the Tick event is not raised again while its handler is still running, so the nested message box is never answered. The test then waits on it forever.

The fix is to queue the action with f.BeginInvoke instead of calling it. The tick returns at once, and the action runs later on the UI thread. When that action opens a modal window, the timer is free to tick and answer it. I could have the action answer its own follow-up dialogs, but then every test would repeat the MessageBoxForm handling. Keeping a single answerer is simpler.

A second failure mode remains. An action might leave its modal form open, for example when validation refuses to save. So far a handled form is skipped forever, and the test waits on ShowDialog indefinitely. I'll turn the set into a Dictionary(Of Form, Date) that records when each form was handled. On later ticks, a form that is still visible, is Modal, and was handled more than five seconds ago gets "Sin cerrar: " plus its type name added to Mensajes, and is then closed. The Modal check matters because a form opened with Show, like the dialogo in the new test, is meant to stay open and must not be closed under the test. Message boxes are modal too, so one that ignores its DialogResult would also be closed and reported. Because the text goes into Mensajes, a test can assert that no unexpected messages appeared. PersonalTests does this by filtering out TXT_EXITO_VERIF.

The tests need seed rows, so I'm adding a Datos module. It has Sector with tipo_lector defaulting to "FP200", plus Categoria, TipoPersonal and Persona. Each inserts through Bd.Ejecutar with Unico names, and Persona uses a random DNI. Running the tests against the app also exposes code bugs that need fixing alongside. DialogPersonal has to pass the DNI as CInt so the numeric overload is chosen. Modificar has to load the sector of the selected row before it checks tipo_lector. FrmPersonal has to turn the stored foto bytes into an image with Bytes2Image.

The tests should pin down that adding a person sets the next legajo for sucursal 3, the sector and a non-null foto. Searching by DNI should return exactly one row. Modifying should round-trip the 320×240 photo and save the telephone with no unexpected messages. Searching by partial name and pressing OK should return the DNI. A form without a document should not be saved.